The interop wrappers name their temporaries `__result0` and `__result1`, which hides what each value holds and makes the marshalling code tiring to read and review. Local names should say what they hold. No behaviour or public surface may change.

In `GetAlignment`, the native pointer that `NativeFunctions.tma(idx)` returns sits in a local called `__result0`. That pointer is then passed to `LcOpICivilAlignment.InternalCreator` with `eEXTERNAL` ownership and a null parent. The same `__resultN` style runs through the sibling wrappers, so I plan one consistent pass over the interop code. A value that comes back from a native call and is returned, or wrapped and returned, becomes `result`. A handle taken from `NativeHandleImpl.GetHandle(this)` and used for its pointer becomes `thisPtr`, which is the name the neighbouring methods already use. Where one method holds both, as `GetItem` does, they stay distinct locals.

The work is purely renaming. The cast, the `GC.KeepAlive` placement, the ownership argument and the lack of an index check all stay as they are. The comments that explain them stay too. Before renaming in each method I need to make sure the new name does not clash with another local or parameter there, since a clash would break the build. Other files with the same pattern probably need the same rename. No test should see any change in behaviour, so the existing interop tests passing is the check.